The award-box setup code uses the name `temp` for two unrelated things. In the loop that builds the boxes it holds the `BallPlayerPrefsManage` instance. Further down, `temp` is an int counting how many boxes are unlocked. A reader has to work out what each one means from where it is used, and sharing one vague name across two meanings makes mistakes easy when the code is edited. The variables should get names that say what they hold, and behaviour must stay exactly the same. This fits the wider naming cleanup going on across the codebase.

Today the box-building method takes `ballGameManage.playerPrefsManage` into a local called `temp`. It then reads everything through that local: the owned box indices from `GetOwnAwardBoxIndexs`, each box's type from `GetAwardBoxType(...).Value`, and the per-type countdown checks `GetSilverBoxIsCountDown`, `GetGoldBoxIsCountDown` and `GetDiamondBoxIsCountDown`. Those checks decide whether a box starts as `UnLocked` or `CountDown`. Later, a different local `int temp = 0` goes up once for every `SingleAwardBox` whose status is `UnLocked`. If that count equals `singleAwardBoxs.Count`, `nowGuidanceAwardBox` is set to the first box.

There is no functional bug. The problem is readability. The two `temp`s are probably in different methods, since the same name could not be declared twice in overlapping scopes. Even so, a reader moving between them has to re-learn what `temp` means each time. I'll name the first local `playerPrefsManage`, because the field it reads from is called that. Another file in this cleanup also renames a local of the same type to `playerPrefsManage`, so the choice is consistent. I'll name the counter `unlockedCount`, because that is exactly what the loop tallies.

I could drop the local and call `ballGameManage.playerPrefsManage` directly each time. That would only make the lines longer, and it changes nothing about how often the property is read in a way that matters. Keeping a local with a clear name is the smaller change. Other options would be to pull the counter into a helper, or to swap the loop for a LINQ count. Both would change the shape of the code without any need.

Every use has to be renamed, or the code won't compile. For the prefs local that means the foreach source, the type lookup and all three countdown branches. For the counter it means the declaration, the increment and the equality check against `singleAwardBoxs.Count`. Both names are locals, so nothing outside their methods can be affected. The comparison stays strict equality with the list count. That means an empty list still counts as all unlocked, and `singleAwardBoxs[0]` is then indexed on an empty list and throws an `ArgumentOutOfRangeException`, just as it does now. Whether that path can actually be reached probably deserves a separate look. There is no behaviour change to test. A compile plus the existing checks on box status and guidance selection should cover it.